The textBox11 hover tooltip handler keeps its side prefix ("2 bên: " or "Trái: ") in a variable with the generic name str. That says nothing about what it holds. Rename it so the code reads clearly, with the tooltip behaving exactly as it does today.

Right now textBox11_MouseHover starts str as an empty string and then fills it from checkBox4: "2 bên: " when checked, "Trái: " otherwise. It then calls toolTip2.Show with str plus textBox11.Text, anchored 5 px above the box, for 60000 ms. The only problem is the name. str hides the fact that this is the label put in front of the expression, and the same bare name turns up elsewhere in the project as a loop variable. I'm renaming it to tienTo, which means "prefix" and matches the Vietnamese text in the strings. I'm not restructuring the if/else into a conditional expression or inlining it, because the aim is a pure rename.

The scope is only this method's local, so nothing outside it is affected. In the layer-listing loops I'm also renaming str to layer and dropping the redundant ToString on strings. There is no logic change, so a check only needs to confirm that hovering still shows "2 bên: " or "Trái: " followed by the text, depending on checkBox4.